Nothing yet shows, end to end, that a new game's base camp energy network works when the player builds it from the build menu. We need coverage for the whole chain: the player places a headquarters, a generator, a battery and the lab. The three buildings link to the headquarters, the generator powers the lab, the battery gives the base storage, and the day's surplus ends up stored once the day moves on. The day-end storing step in particular is probably not happening today.

The existing tests in this class mostly make buildings by hand: a helper creates an entity and adds components straight through BaseWorld.Em. That skips the systems that link buildings to the headquarters, supply them with energy and size the zone's bank, so it cannot tell me whether a player-built base actually runs. I want this test to go through PlayedGame and BuildMenu.Build, stocking the warehouse with enough of the building material for the four placements. I will space the placements so their footprints don't overlap: the headquarters at 3,5, the generator at 7,5, the battery at 11,5 and the lab at 3,11. That needs the Database, Item, Storage and SaveLoad namespaces.

Before the day changes, the test should check five things. The generator, battery and lab all carry ConnectedBuildingComponent. The lab is active. The zone's energy balance from EnergySystemGroup is 6. The lab's EnergySupplyRateComponent is 1. The single ZoneEnergyBankComponent should then report a StorageSize of 50. After the day ends, StoredAmount should be 6, which is the surplus, and the log should be clean.

Ending a day needs a BuildMenu.NextDay helper that calls DaySystem.NextDay and runs the frames the daily systems take. The zone bank system also needs an OnUpdate that walks each zone's bank, because otherwise the surplus is probably never banked. Running extra frames can exposes the build preview reading a mouse-grid query whose entity is already gone, so that read should tolerate an empty query. The menu categories are likely reshuffled by these buildings, with the workshop moving category, so the sibling tests' indices need a look too.